The Android property providers pass their option lists to Task.FromResult through "as ICollection<IEnumValue>" casts. They also carry a few stray temporaries and unclear names, such as a version-name getter called GetApplicationNameAsync and a resources alias YL. This is a readability cleanup that should not change behavior.

In this SDK-version provider, GetListedValuesAsync returns enums.Value through an "as ICollection<IEnumValue>" cast. The "as" cast is misleading. The value is a List<IEnumValue>, which converts implicitly, so the cast can never yield null. Yet it reads as though it might, and it exists only to steer type inference on Task.FromResult. Giving the type argument explicitly, Task.FromResult<ICollection<IEnumValue>>, states the intent directly. TryCreateEnumValueAsync also copies enums.Value into a local used only once, so I can inline it. The lookup stays an exact, case-sensitive match on Name that returns null otherwise, and the comment about this still holds.

The same cast pattern appears in the sibling enum providers, so I want to fix them all together. I also plan to rename GetApplicationNameAsync to GetApplicationVersionNameAsync, since it returns VersionName, and replace the YL alias with DevPropResources. Existing tests should pass unchanged. If anything, they should confirm that listing order and exact-match lookup still behave as before.